Naming in the WMI view-model and model code is inconsistent with the project's conventions. Some private fields use PascalCase or a double underscore, some locals and parameters start with an uppercase letter, and a few names say nothing about their purpose. The code should be tidied to camelCase names with an underscore prefix for fields. Behaviour must not change, so the code stays easy to read and maintain.

In this view model the backing field for the LedSelected command is named _LedSelected. That breaks the camelCase-with-underscore pattern used by its neighbours, such as _selectItem and _selectedLedChanged. The NewZone handler takes a parameter called SelectedLed. It reads like a property, and it is really a nullable LedType passed in by the command. I'll rename the field to _ledSelected and the parameter to ledType. That means touching the getter, the SetProperty call, the constructor assignment, and the null check and switch in NewZone. The public LedSelected property keeps its name, because bindings probably refer to it, and renaming it would risk breaking XAML.

The same cleanup is needed in the related model files. There, __updateUI becomes _updateUI, the cast locals named _Temp become indicator, and the AllDisabled flags become allReset. That last name fits better, since the flag is only set once the loop reaches the last LED. None of this should change behaviour. The check is that the build succeeds and that the existing LED selection and reset flows behave exactly as before.